In the Custom scene, each of the four part buttons (cavalo, ginete, selaria, kit) carries its own copy of the same logic. It hand-clears the other three camera view flags, advances its material index with wrap-around, and saves that index to PlayerPrefs. Each copy lists the flags differently, so adding a part or a camera state means editing four places and hoping none is missed. I want every part button to reset the camera through the camera controller's own reset before turning to its part. I also want material stepping and saving done one shared way, with behaviour otherwise unchanged.

Today each Custom branch does three things inline. It sets its own static view flag on CameraCtrl and writes false into the other three through a chained assignment. It then computes the next material index as the current Global value plus one, modulo the length of the materials array on the matching textures component. Finally it stores that index under a per-part PlayerPrefs key such as "Horse Material". The four blocks differ only in the flag, the Global field, the textures type and the key. That makes it easy for one block to drift, for example by forgetting a newly added view flag in its reset list.

For the camera, CameraCtrl already has a ResetAll method. I'll call it on the scene instance found with FindObjectOfType<CameraCtrl>() and then set only the wanted flag to true. The order matters: the reset has to come first, or it would wipe the flag just set. I still need to check what ResetAll does. It probably clears the view flags, but it may also reset other camera state. If so, part buttons will now pick that up, which is the intent, but I want to confirm it doesn't do anything unwanted mid-selection. I'm not duplicating the flag list in onClickControl, because the point is to keep that knowledge in one place.

For materials, a small helper taking the key, the current index and the Material array keeps the wrap-around and the save together. It returns the new index, so each caller assigns it back to its own Global field. That is simpler than passing the field by reference or a switch on the part name. Each caller still looks up its own textures component, which keeps the helper free of the four types. I'll make it public virtual, alongside the class's other helpers, and document that the key must match what the textures script reads.

Edge cases stay as before. An empty materials array still divides by zero, and a missing textures component still throws when its materials are read, while a missing CameraCtrl would now throw when ResetAll is called on the null lookup result. The refactor neither fixes nor worsens the first two, but the CameraCtrl lookup is a new dependency, so the scene must have at least one. The "voltar" branch is untouched, and I'll trim the branch comment, since the helper now describes the cycling.

A test should pin down a few things. Pressing a part button leaves only that part's view flag true, even when another was true before. The index steps by one, returns to zero after the last material, and lands in PlayerPrefs under the right key for each part. Pressing the same button repeatedly should cycle through all materials without skipping any.